The ticket PDF code in TicketManager has small naming problems that compiler and IDE warnings flag. One local only repeats tempPath. The PdfWriter result is stored in a variable that is never used. The save-dialog result uses a capitalised local named Path, which shadows System.IO.Path. The cleanup should make the code easier to read and quiet these warnings without changing how tickets are generated or saved.

In the PDF generation coroutine, `string path = tempPath;` copies the field into a local for no reason. The FileStream and the final Debug.Log both use that copy, so readers have to check that the two never diverge. `var writer = PdfWriter.GetInstance(doc, fs);` keeps a reference that nothing reads. GetInstance is still needed because it attaches the writer to the document and stream, so I keep the call and drop only the assignment. The file is then opened and logged directly through tempPath, and FileMode.Create and the using block stay as they are.

In the save routine, the local returned by StandaloneFileBrowser.SaveFilePanel is named Path. That shadows System.IO.Path and breaks the usual lower-case naming for locals. Renaming it to path is safe there, because the earlier local of that name lived in a different method. The null-or-empty check, the LogWarning and File.Copy(tempPath, path, true) keep the same behaviour. The same warning cleanup is going on in the game scripts, so this file follows the same style. A test should check that a ticket still writes to tempPath. It should also check that choosing a destination copies the file and overwrites an existing one, and that cancelling the dialog copies nothing.